The Unity-based video player used in the editor has three problems. It reports the wrong length for any video that is not 30 fps; a 4-second 60 fps clip shows as 8 seconds. Preparing a second video on the same player announces "prepared" twice, and the count grows with each new video. Render textures from earlier videos are never freed, and the one still in use stays alive after the player is released. The editor reticle preview has the same texture leak. I want true durations, one prepared notification per video, and no leaked textures.

Right now OnVideoPrepared sets totalTime to the floor of frameCount / 30, so the length is only right at 30 fps. VideoPlayer already has a length in seconds, so I'll floor that instead. That gives 33 for a 33.4 s clip, the same rounding as today, and it works at any frame rate. Prepare adds OnVideoPrepared and SeekCompleted on every call, and only Release removes them. A second Prepare without a Release in between stacks another copy of each handler. To avoid that I remove each handler just before adding it. Unsubscribing a handler that isn't attached does nothing, so the first call is fine, and each event always ends up with exactly one handler. I keep the removals in Release too. I'll update the summary comment, which currently describes handlers being added every call.

On textures: OnVideoPrepared builds a new render texture every time and overwrites targetTexture. Release just sets it to null. Neither one destroys the old texture. I'll destroy the existing texture, if there is one, before creating the new one, and again in Release before clearing the field. The reticle player has the same pattern in its OnVideoPrepared and Release, so it needs the same fix. Destroy is deferred, and listeners got the old texture through OnTargetTextureChanged. After a frame they should see it as Unity-null, which is the intended signal that it's gone.

Tests should cover these cases. A 4-second 60 fps clip should report 4. Two videos on one player should give exactly two OnPrepared calls. For both the video and reticle players, the first announced texture should be null after the second video is prepared. The second should be null one frame after Release. These tests probably need the host loop stopped in Dispose so the tests stay isolated.